Users can open links from the plugin, but they cannot jump from a saved or cached image to its location on disk. I want a way to show a given file in the operating system's file manager. On Windows and macOS the file should be selected. On Linux its folder should open. If the platform refuses, this should never crash Rhino.

The static Browser class already has a way of launching things through the OS, and its existing method ends in an empty catch. It has no way to point at a local file, though. Now that there are file-command requests carrying a path, and saved and cached image paths, I need a helper that shows a file in its folder. The cleanest place for it is a Reveal(filePath) method next to the existing one in Browser. Putting it there keeps all the platform branching in one spot, instead of spreading RuntimeInformation checks through the web API handlers.

Each platform needs different handling. On Windows, explorer.exe takes "/select," with the path quoted, so spaces survive, and it runs with UseShellExecute false. On macOS, "open -R" reveals and selects the file. Linux has no standard way to select a file, so I run xdg-open on GetDirectoryName(filePath). If that returns null, I fall back to the path itself. Process.Start can throw when explorer or xdg-open is missing, and an empty catch matches the existing method, so a failed reveal is silent and does no harm. This is hard to unit-test. At most, a test should confirm that a nonexistent path or a missing launcher does not throw.